Saving a patient's chief complaints first clears the complaints already stored for that patient, then writes the new list one row at a time. If any of those writes fails, the endpoint reports failure, but the old complaints are already gone and only some of the new ones, or none, are saved. The patient's record is left incomplete with no way to recover. A failed save should leave the previously stored complaints exactly as they were, including any new symptom master entries created during that save, while a successful save should behave as it does today.

The save action opens one SqlConnection and runs the statement in `sqlvalues` with `@patientid`, which clears the patient's earlier complaint rows. It then walks the submitted complaints. For each one it looks up `tblsymptionmaster` by `combinerecord` and inserts a master row when none is found. It reads the id back and inserts the patient's complaint row. Any insert error lands in a catch that sets `insertfailed`, and the JSON result reports `success = !insertfailed`. Each command runs in autocommit mode, so the delete is final before the first insert is tried. That ordering is the whole problem. A failure halfway through leaves the patient with fewer complaints than before, and the caller only sees a false flag.

The fix is to make the delete, the master inserts and the complaint inserts one unit of work. Since everything already shares a single connection, I can begin a SqlTransaction right after the connection is opened and attach it to every command created later. That means the delete, both `checkgettable` lookups, the `codingmedicinesql` insert, the `sqlvaluesgetk` read-back and the final complaint insert. SqlClient rejects any command on a connection with a pending transaction unless the command carries that transaction. So every command must get it, including the ones fed to SqlDataAdapter for reads. Missing even one would turn a working save into an exception. After the try/catch, I roll back if `insertfailed` is set and commit otherwise.

One thing has to change besides passing the transaction. After the master-row insert there is a `con.Close()`, and the code reopens the connection further down through its `State == Closed` checks. Closing a connection with an open transaction ends that transaction, so the close must only happen when no transaction is present. The reopen checks can stay as they are, since the connection now simply stays open. I considered collecting all inserts and only deleting at the end, or wrapping everything in a TransactionScope. But the lookups depend on rows inserted earlier in the same loop, and a plain transaction on the existing connection is the smallest change that keeps that logic intact.

For edge cases: if opening the connection or `BeginTransaction` itself throws, the transaction reference is still null. Using null-conditional calls for Commit and Rollback avoids a second exception there. Master rows inserted for new symptoms during a failed save are rolled back too, which is what I want, since nothing should reference them. If an exception escapes before the flag is set, the using block disposes the connection and the uncommitted transaction is discarded. I still need to check how the outer catch sets `insertfailed`, so that failures in the delete path also lead to a rollback.

A test should force one complaint insert to fail and then confirm two things. The patient's earlier complaint rows are all still present, and no new master rows were left behind. A second test should save a list that includes a new symptom and check that the old rows are replaced, the master row exists and the response reports success.